The dashboard report view works out the display language with its own private rule: the configured language ID when settings are loaded, otherwise language 1. This can drift from the language the rest of the client uses, so the report's period names and trend labels may come out in a different language than the other dialogs. The view should follow the client's single shared language setting.

Right now the view has an internal static `Language` property that returns `Program.Settings.LanguageID`, or 1 when `Program.Settings` is null. `Localized` uses it, and so does the period label built for each report row through `LocalizationFunctions.GetLocalizedText` with the "Common" table. The project already exposes `Dialogs.frmDialog.SettingsLanguage`, which looks like the shared place for "which language is current". Keeping a second copy of that rule here means any change to the default or the fallback has to be repeated by hand, and the two can quietly disagree. So I'll delete the local property and point both call sites at `frmDialog.SettingsLanguage`. I'm not keeping `Language` as a thin forwarding wrapper, because that would only leave a second name for the same thing.

`Language` is `internal`, so other classes in the assembly might use it. I need to search for `.Language` usages on this view before I remove it. I also need to check that `SettingsLanguage` handles a null `Program.Settings` at least as well as the current fallback to 1 does, since the report can probably be built early. A test should check that, with a given language ID set, the period text and the `Trend.Up`/`Trend.Down`/`Trend.Level` labels resolve in that language. It should also cover the case where settings are absent.